Writing out an IfcStackTerminalTypeEnum (Ifc2x3 or Ifc4) that was made with the no-argument constructor and never given a value currently fails. It should instead be written as the STEP unset marker "$", so partially filled models can still be exported. Other enum types need the same behaviour.

In both the Ifc2x3 and Ifc4 classes, getStepParameter builds either "IFCSTACKTERMINALTYPEENUM(." + value.toString() + ".)" or "." + value.toString() + "." depending on isSelectType. Neither branch checks value, so an instance that still holds the null left by the no-argument constructor throws when serialised. toString already treats this case and prints null, so the two methods disagree. The existing comments, including the constructor summary in Ifc4, say a value must be set before writing.

The fix I want is to return "$" early when value is null, and to leave the non-null output exactly as it is. I prefer this to throwing a clearer error or to filling in a default such as NOTDEFINED, because "$" is the exchange format's marker for an unset value and does not invent data. The same guard goes into every sibling enum class, and the comments that describe the old requirement need updating as well. Tests should check that an unset value gives "$" for both values of isSelectType, and that a set value such as BIRDCAGE still gives both existing forms.